When a Modbus device answers a transaction with an exception response, the transformer does not recognise it as a transaction response. The response is then handled wrongly, so the caller never learns that the device rejected the request. We want a Modbus exception response classified as a transaction response, the same as the ordinary responses, so it flows back through the normal response path. Its payload, which is byte-oriented, needs to round-trip between hex strings and bytes.

The method that works out the type of a transaction response looks through the element's descendants for known response names in the NsModbusCommunication namespace. Each match returns TypeOfTransactionResponse.TransactionResponse, and PrivateModbusRsp is one of the names checked. ModbusExceptionRsp is missing from the list, so an exception reply falls through to whatever the method does with unknown content. The fix is to add one more Descendants lookup for "ModbusExceptionRsp" that returns TransactionResponse, placed before the PrivateModbusRsp check. Order only matters if an element could hold both, which it probably cannot. I copy the existing pattern rather than restructure the checks into a table, to keep the change small.

An exception response carries single bytes, such as a function code and an exception code, rather than 16-bit registers. The existing helper builds hex from ushorts with "x4", which is the wrong width here. So I add a byte-level pair. The first parses a binhex string two characters at a time. It rejects null or empty input and odd lengths with FdtXmlTransformationException, and wraps ArgumentException, FormatException and OverflowException from Convert.ToByte as the inner exception. The second formats bytes with "x2", mirroring the ushort version, and throws on null. The code that actually builds and reads the exception payload probably lives elsewhere in the transformer and still needs a look so that it uses these helpers.

Tests should pin down that an element containing ModbusExceptionRsp yields TransactionResponse. They should check that hex to bytes and back round-trips in lowercase, and that odd-length, empty and non-hex strings raise FdtXmlTransformationException.